While a query window is active, the main window's File menu should offer the query window's own "Open..." (which opens a .sql file) in place of the main window's "Open...". When another document becomes active, the main window's own "Open..." must come back under Mono too.

When the active document changes, the main form calls ToolStripManager.RevertMerge on menuStripMain with the old document's MainMenuStrip. Under Mono, that top-level revert does not restore an item inside a drop-down that a document's item replaced. The item in question is the main File > Open..., replaced by QueryForm's menuFileOpen. So after leaving a query window, File could still carry the query's Open, or none. There is also a second problem: QueryForm's item is labelled "&Open", not "&Open...". The merge probably matches items by text, so it likely never replaces the main item at all. I rename it to "&Open...".

To restore the item, after the top-level revert I walk the document's top-level menu items. For each one, I find the main menu item with the same Text, and when both are ToolStripMenuItems I revert their DropDowns against each other. Matching by Text is crude but follows how the merge itself appears to pair items. Nesting deeper than one level is not handled. A test should open a query window and check that the main File menu's "&Open..." is that query's menuFileOpen.